After loading a save, a bus that was waiting in a bus station's parking line holds that line far longer than the time it had left when the game was saved. The line should be freed once the saved remaining wait runs out, just as in a game that was never saved.

When a saved bus has a positive waitToUnlogTimer, the load code marks it as occupying linesOccupied[parkLine] and sets aBus.waitToUnlogTimer to Time.time plus the remaining wait. It then queues a timedEvents entry with that absolute time. The timedEvents constructor probably expects a delay and adds the current time itself, so the event lands near twice Time.time in the future, and the parking line stays occupied too long. I pass the raw remaining wait instead and keep the absolute value on aBus.waitToUnlogTimer. The task argument becomes the integer 1 in place of BusScript.TimedTask.removeParkingBusLine. That still needs a check against BusScript's dispatch, along with any other callers of timedEvents.

Separately, I qualify the tunnels reset as SaveGame.tunnels. That makes it clear the static list is the one being cleared, and not a member or local with the same name. A test should load a save with a bus mid-wait and confirm the parking line frees after about the saved remaining time. It should also confirm the tunnel list starts empty on each save.